The danger alarm window is mis-sized and off-centre when the screen's working area does not start at the top-left corner, for example when the taskbar sits on the left or top. It should always take half the working area and be centred in it. Several alarms raised in quick succession can also stack up more than one window. Closed alarm windows should not linger in memory either.

The size and position are computed by subtracting WorkingArea.Left from WorkingArea.Width, and WorkingArea.Top from WorkingArea.Height, as if Width and Height were right and bottom edges. They are already sizes, so whenever the origin is not zero the window comes out too small and shifts away from the centre. The fix is to halve and quarter Width and Height directly and keep adding Left and Top for the offset. The comment's example uses an area at the origin, where the old and new formulas agree, so it stays correct. The label font is still derived from this.Height, so it scales with the corrected height.

The null check on _instance runs on the caller's thread before BeginInvoke. Two calls that arrive before the queued delegate runs both pass it and both queue a delegate. While ShowDialog blocks, its nested message loop can run the second delegate, which would then open a second dialog. Checking _instance again inside the delegate closes that gap. I prefer this to adding a lock around the outer check, since the delegate already runs on the UI thread. ShowDialog also does not dispose the form when it closes, so I dispose it before clearing _instance. That probably frees the image, the font and whatever the blinking label holds. A test should place a working area with a non-zero origin and check the window's bounds, and call the show method twice in a row and check that only one dialog appears.